On devices whose locale writes decimals with a comma, as in "1,5", the game misreads its data. Stat tables store values like attack cooldown, move speed, attack range and angle, and boss and minion difficulty multipliers as text such as "1.5". These parse wrongly or throw depending on the phone's language. Saved helper formation positions have the same problem, and so do enchant positions. Stats and layouts must come out the same on every device whatever its regional number format, so the battle balance and saved placements do not change when the device language does.

Today the character stats component reads all of its fractional values with a plain float.Parse on the table strings. That covers the player path in both places where the level's stats are loaded: attack cooldown, speed, range distance and range angle. It also covers the enemy path, the boss ruler values (skill effect factor, skill cooltime, HP multiplier, attack multiplier) and the minion HP and attack multipliers. A bare float.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma and group separator is a period, "1.5" is probably read as 15 or rejected. Either way the numbers that drive cooldowns, ranges and difficulty scaling go wrong. The integer parses for HP, damage and experience are not affected by a decimal separator, so I leave them alone.

The cause is that the data is written in a fixed, culture-neutral format, but it is read in a culture-dependent one. The right fix is to state the format at each call site by passing CultureInfo.InvariantCulture to every float.Parse here, and to add the System.Globalization using. I could instead set the current culture globally at startup. That would hide the issue but would also change how anything shown to the player is formatted, and it depends on startup order. Tests also set the culture themselves, so a global override would make them meaningless. Being explicit per call keeps the behaviour local and obvious.

The same flaw exists where positions are saved and read back through PlayerPrefs. The enchant position manager writes a Vector3 with plain ToString and reads it with float.TryParse. Under a comma-decimal culture the writer would emit something like "1,5,0,-1,5". That can't be split on commas correctly, so both the writing and the reading need the invariant culture. TryParse needs the overload with NumberStyles.Float for that. The sidekick position manager parses stored position and rotation strings with float.Parse and needs the same treatment. Older saves written under a comma culture would already be mangled. I can't recover those reliably, so I only make new reads and writes consistent.

Edge cases: values with a leading minus, such as -1.5 in positions, must still parse. NumberStyles.Float allows a sign and a decimal point, and the default float.Parse style with the invariant culture does too. The boss HP scaling truncates after multiplying, so a misread multiplier would show up directly in max HP. That makes it a good place to check. An empty or missing table cell still throws as before. I'm not changing that.

For tests, the shared test base should reset CurrentCulture to invariant on each reset, so one test's culture does not leak into another. The reflection helper for reading private fields is useful beyond the battle tests, so it belongs in that base class as well. A formation test can then switch to a cloned culture with "," as the decimal separator and "." as the group separator before saving and loading a layout. It should assert that a helper's local position comes back as (-1.5, 0, -1.5) and that the player's m_atkCooltime is 1.5. That pins both the PlayerPrefs round trip and the table parse.

I should also grep the rest of the project for other float.Parse, TryParse and float ToString calls on stored data. Any that remain would break the same way under the new test culture.